In the room controllers and their related views, local variables have vague names like `arr`, `flag`, `tmpToolsArr`, `item` and `leftClips`. That makes the tool-counting and finish-check logic harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

In MakeUpRoomController the G-plate setup puts the result of GetComponentsInChildren<BaseTool> into `arr`. It passes `arr` to AddTools and adds its length to toolsTotalCount. CheckFinish walks the array with a `flag` that starts true and is cleared on the first unfinished tool. Neither name says what it means. I will call the array `tools` and the boolean `finished`, so that "return finished" reads as the answer to the question the method asks. The comment about counting both plates stays, and it still matches the code.

This is a rename only. An empty array still returns true, the break still happens at the same point, and the total is still counted the same way. The same patterns exist in TrainingRoomController, MakeUpView and PublicBtnListController. I will rename those consistently too, using `isTool` for the membership check in onToolDone and `voices` for the clip list. No new test is needed, but the existing behaviour should still compile and pass unchanged.